The header comments on the excluded code blocks point readers to the working members by numbered file names, such as "HwpComService.120.cs" for SetColumnWidths. Those names no longer identify the right files, so the comments should name the files where the kept code can actually be found.

This file holds a SetColumnWidths body that is left out of the build. It comes from lines 39-56 of HwpComService.74.cs. It calls ListsFor, TablePositionReader, RunTableAction, RunCellBlockAction and HonorTheTypedWidth, and it returns a tuple for a ColumnWidthsResult. Its header says the working SetColumnWidths is the one in HwpComService.120.cs. The source files are now named for what they hold, so that pointer leads a reader to the wrong file. The working member now lives in HwpComService.ColumnWidths.cs, and the header should say so.

I only rewrite the pointer to the kept code. The "from src/HwpComService.74.cs" provenance and its line range stay as they are. The code body stays untouched because it is not compiled. The other excluded-code files need the same rewording, for example references to HwpComService.109 become HwpComService.DeleteMemo. Nothing here compiles, so no test applies. I still need to check that every name I point to matches an existing file.